When a player finishes the upgrade walkthrough, the tutorial ends with a prize box, but the host build has no prize car to give. Its car database holds only the Nissan, Sepache, Blazer and Fj40. The tutorial test cannot check that the player gets a car. The host should offer the PrideVanet as that prize. It should be a special car, like the promotion's cars, so the tutorial ends with a real, playable reward.

Right now BuildCarDatabase makes four cars. It marks every car after the first two as special with Skip(2), and it adds six extra colours to CarsData[3], which is the Fj40. The prefab registration loop registers a car model for each of the same four names. The tutorial's prize car is the PrideVanet, and the host has no car by that name, so the prize cannot land anywhere.

I plan to add PrideVanet as a third entry, at price 40000, between the Sepache and the Blazer. Putting it in the middle makes the later cars' indices shift. The Skip count and the colour index both have to move with it. Skip(3) keeps the Blazer and Fj40 special, and index 4 keeps the colours on the Fj40. The PrideVanet should be special too, since it only comes from the tutorial, so it needs to fall inside the skipped range's tail. I have to recheck that: with Skip(3) the special cars are index 3 onward, which is Blazer and Fj40 only. The PrideVanet sits at index 2, so I must make sure it ends up special some other way, or adjust the range, rather than assume it does. I also need to register "Cars/PrideVanet" as a prefab so the garage can load its model.

Other tests depend on this. The startup test's count of CarsData goes from 4 to 5. The tutorial test should assert that after the prize box, GetCar("PrideVanet").Available is true. Tutorials now default to on unless GAME_TUTORIALS=0, so TestPlayer turns them off by default, and the spawned process sets the variable to 0.